The organisational units returned by the unit-list and lookup-by-ID methods arrive with no date bars attached, so screens that show units cannot display the user-defined date lists assigned to them. Each unit should carry the same date lists that the existing per-unit date-list query returns for it, whichever of these methods loaded it.

Right now the two GetOrganisationalUnitList overloads and GetOrganisationalUnitByID build their dictionary straight from LoadUnitTree. That tree has no date lists on it. The only way to get a unit's lists is GetUserDefinedDateListsOfOrganisationalUnit. It reads lists linked through OrganisationalUnit_has_DateList and leaves out the RegionCalendar and Project types. Calling it once per unit would cost one query per node. So I'm adding a private helper that runs once over the whole tree. It loads the user-defined lists into a dictionary keyed by DateListID, reads every row of the link table, and adds the matching list to each unit's Datelists. I wrap all three LoadUnitTree calls with it.

Any link whose unit isn't in the tree, or whose list isn't in the user-defined set, is skipped. That is how region-calendar and project lists stay out. Before relying on this I still need to check that GetUserDefinedDateLists filters exactly as the per-unit query does. I also need to check that Datelists is always initialised, and that LoadUnitTree returns fresh objects each time. If it caches them, lists would be added twice. A test should check that each unit's Datelists matches GetUserDefinedDateListsOfOrganisationalUnit for that unit, with excluded types absent and no duplicates across repeated calls.